The verification-time type enum is being given one consistent set of member names across the server. It currently has several overlapping spellings, for example SigningTime, DocSigningTime, Missing, NotSpecified and UNSPECIFIED. This file still uses old names, which breaks the build and leaves the meaning unclear. It needs to use the unified names without changing its behaviour.

This file uses GVerifiedToTimeType in two places. When it builds the verification config, it sets VerifyToTimeType to SigningTime, so the check is against the signing time. When it writes the signature record with overInfoItem.SignDate, it passes Missing. Other files are moving to a single vocabulary. DocSigningTime and SigningTime become SignatureSigningTime. NotSpecified and UNSPECIFIED become Unspecified. InsertTime becomes InsertedToSystem. So I map SigningTime to SignatureSigningTime and Missing to Unspecified. I am inferring that Missing meant "no type given", because the call site only records a signature date and sets no verification-time type. I should confirm that the underlying numeric values, and therefore what goes into the database, stay the same. Otherwise the verification date type that is stored could change quietly.

The rest of the method stays as it is: the local-kind DateTime built from GDatabaseDateTime.Now, the SignDate argument, the false flag, and the history write afterwards. I will look for any other uses of the old member names elsewhere in the project. A test should check that a verified file still records the signing-time type and that the stored value for the unspecified case is unchanged.